The environment-variable dialog tracks unsaved edits in a field named `dataContextChanged`, but that field is set only when the env list collection changes, not when the DataContext changes. The name misleads anyone reading or extending the Closing and OK logic. It should be renamed so it says what it actually tracks. Behaviour must stay exactly the same.

Right now `dataContextChanged` is set to true in `EnviromentSetting_CollectionChanged`, which also enables `ButtonOK`. `EnviromentSetting_Closing` reads the flag to decide whether to ask "Environment variables changed. Do you want to update the device?". On Yes it sets `DoUpdate` and clears the flag. The OK handler sets `DoUpdate` and clears the flag so the Closing prompt does not appear a second time. Nothing in these lines ties the flag to the DataContext. It follows edits to the env list, which the class comment says Add and Remove change in place. So I'll call it `envListChanged`, which matches the `envList` field and the comment.

This is a rename only. The declaration, the Closing check and reset, the CollectionChanged set and the OK reset all change together, and no logic moves. The field is private, so nothing outside the class can depend on its name. I'll still search the rest of the file for any other use before building. A test would check that the prompt appears only after a collection change, and that closing after OK does not prompt again.